When a table's bill is split and paid in parts, the paid dishes stay on the table. The next split shows them again, so they can be billed twice, and the table never goes back to free even after everything has been paid. Paying one part of a split bill should take exactly the paid quantities off the table's orders. It should keep a drinks set together with its bottles, and leave the rest in order. Once the last part is paid, the table should be free, just as it is after a full table bill. A test should cover this flow.

Today `SaveSellBill` only deals with the table when `iMode == 5`, the full table bill. It clears that table's orders and check bill and frees it, the way `fChangeTableFood` leaves a table it has moved everything off. A part bill comes through `fTableFoodCheckSeparate` as mode 7, and nothing in that branch touches `TableFoodOrder`. So, as far as I can tell, the orders stay exactly as they were. The cashier who opens the split dialog again sees the paid dishes, and the table status never returns to free.

The fix belongs in `fSell`. For mode 7, I take each line the dialog marks with `NumSell > 0` and subtract that amount from the table's head order lines. A dialog line sums every head line that matches in PN, PSN, LineText and unit, and a set line carries PN 0, so sets are matched by LineText. I take from the first-ordered line first, and within a line I pay the served part first. Then I delete the table's orders and write back what remains, with Items renumbered from 1, which is the same pattern `fChangeTableFood` uses. A set's sub-lines hold per-set amounts, so they go or stay with their head line rather than being reduced on their own. If nothing is left, I fall into the existing mode-5 path so the table is freed the same way. Updating rows in place might look simpler, but it leaves gaps in Item numbers and makes the sub-lines harder to follow. Rewriting keeps the table looking as `fFoodOrder` would have written it.

The edge cases I care about all show up in one realistic table. Fried rice is ordered twice: one line for 2, already served, then a second line for 1. The dialog shows these as a single row of 3. A drinks set is a head line with PSN and LineText, plus a sub-line holding its two bottles of water. Paying 2 of the fried rice must remove the whole first line, not split across both. Then the remaining fried rice and the set, sub-line included, move up to Items 1 and 2.

The test goes in the gate tests. It builds this table directly in the store database, with products 5 and 6, set 7, stock, and table 3. It answers `fTableFoodCheckSeparate` twice. The first time it selects the PN 5 row, clicks `btAdd1` twice and confirms. The second time it uses `btAddAll`. It answers `fSell` by switching off the save-confirm, print and finish prompts through reflection on their private fields, then clicking OK. All message boxes get closed, and the test asserts that none appeared.

After the first part, the orders should read "1/0/5/0/1/0;2/0/0/7/1/0;2/1/6/0/2/0", and the table should not be free. That means the served two are gone, the unserved one is left, and the set and its sub-line have renumbered. The bills should total 80.00 (2 × 40) and then 65.00 (40 + 25). SellD should account for 3 fried rice in all and 2 bottles of water on set sub-lines. After the second part, no orders should remain and the status should be 1.

To read the orders compactly I need a small helper that joins Item, SItem, PN, PSN, Number and NumServe per line. Building the price string needs `Select`, so the test file also needs `System.Linq`. The summary comment on `SaveSellBill` should also mention mode 7.